Two of the rectangular drawing objects in QLabelSDK each carry their own identical copy of the eight-handle layout (positions clockwise from the top-left corner) and of the resize cursor for each handle. Any fix to one copy has to be repeated by hand in the other, and they can drift apart. The handle geometry and cursors should be defined once in the shared base, with no change in behaviour.

Today both rectangle-shaped objects compute their handles the same way in GetHandle. They take the bounding rectangle and its centre, then pick one of eight points: 2 to 4 and 5 to 8 go around the edges, and anything else falls to the top-left corner. GetHandleCursor in both maps the handle pairs 1/5, 2/6, 3/7 and 4/8 to the NWSE, NS, NESW and WE size cursors, with Default for anything else. One of them documents the numbering and the other does not. I'll move both into protected static helpers on the base class. The first takes the RectangleF and the handle number and the second takes just the number, and I'll put the numbering comment on the first. I'm making them static helpers instead of a virtual default in the base. Other derived objects (probably lines or polygons) have different handle sets, so a rectangle default there would be wrong for them.

The two overrides then just call the helpers, passing their own rectangle field. The edge cases must stay as they are. Out-of-range numbers still give top-left and Default, and width and height are still used signed, so a rectangle with a negative width gives the same points as before. A test should check all eight points, plus 0 and 9, on a normal rectangle and a negatively sized one, and check the cursor for every number.